In COVeR, renaming a group leaves the data half-updated. Any group that names the renamed group as its parent keeps the old name. A top-level group whose full name is just the old name also keeps it. The rename is also not noted as a change to the groups. Separately, the max/min parameters that COVeR builds for its local copy of the groups end up in the shared session tree, where they do not belong. Renames should carry through the whole hierarchy, and COVeR's own parameters should stay out of the session tree.

The rename routine first renames the group in CoverData.Groups by looking it up under the old name. It then loops over every group and rewrites FullGroupName only when it contains ":" & OldGroupNAme & ":", which is a middle segment. That check misses a FullGroupName that is exactly the old name, because that string has no colons. It also never touches ParentGroup, so children keep pointing at a name that no longer exists. In the same loop I will also rewrite ParentGroup and FullGroupName when either equals OldGroupNAme, and I will set GroupsChanged = True so the rename is treated like any other group edit. Matching exact equality, not a substring, keeps groups whose names merely contain the old name from being touched. Names that end in ":Old" with no trailing colon probably need a look too.

In the block that clones CoverData.Groups into Temps.LocalGroups, MakeMaxMinParameters is passed False for DoNotAddToTree. I will pass True to match the other call sites and their detached-tree handling. A test should rename a parent group and then check that the child's ParentGroup, the renamed group's FullGroupName and the session tree's entries are all correct.